The clamping code in the Ring class, in OnValidate and in the method that keeps one ring inside or outside another, is hard to read. Each step goes through a chain of one-off locals with names like CorrectedInner1 and MaintainLimits2. I want these methods tightened into direct assignments so that the clamping rules are obvious at a glance. Every resulting value must stay exactly the same.

Right now OnValidate clamps outter to at least zero and then clamps inner into zero..outter. The containment method has two branches. When outside is false, it caps outter at other.inner and floors it at zero, then clamps inner between zero and the new outter, and returns. Otherwise it raises outter to at least other.outter and puts inner between other.outter and outter. Each of these steps is spread across one or two temporary floats that are used once. That adds noise and makes it harder to check that the order of operations is right. Nothing is functionally wrong, so this is purely a readability cleanup.

I'll inline each temporary into the assignment it feeds and leave the nesting of Mathf.Min and Mathf.Max exactly as it is. The one thing I have to keep is the ordering: outter is reassigned before inner is computed from it, in all three places. If inner read the old outter, the result would change. I'm not pulling the shared inner clamp out into a helper, because the floor differs between the branches (0.0f versus other.outter). A test should cover both branches, including the case where inner exceeds outter and the case where outter would drop below zero, and confirm the values match what the current code produces.